In the activity-logging method, the local `GGinhobj` instance has the vague name `obj`. That makes the save call harder to read next to `typ_obj` and the other parameters. Give it a name that says what it holds. Logging behaviour must not change.

Inside the `GetSxs().Length <= 50` branch, the method builds a `GGinhobj` and stores it in a local called `obj`. It then normalizes `a_poznamka` and truncates `a_nazev`, and finally calls `DbSave` with `a_typ_op_inserts`, `GetSxs()`, `(short)typ_obj`, `a_aktivita`, `a_nazev` and `a_poznamka`. The name `obj` is generic and sits right beside `typ_obj`, so it is easy to misread which value is which. Naming the variable after its type, `ginhobj`, fixes that.

This is a rename only. The variable is declared in that branch, and the only other use in the branch is the `DbSave` call, so both spots change together. The guard, the note fallback, the truncation and the arguments all stay the same, and nothing outside the method is touched. A test needs nothing new; existing logging behaviour should simply still hold.